In the debug session class, the private delegate fields behind several events have names that do not match what they carry. The field for the "run starting" handlers is called _changed, the one for status messages is _changing, and the one for breakpoint hits is _breakpointChanged. Anyone reading or changing the event plumbing can easily wire a handler to the wrong event. I want each backing field named after the event it actually serves, like the neighbouring fields already are. Nothing observable should change: the public add/remove methods and the way each event is raised must behave exactly as before.

DebugSession keeps one private delegate field per event and exposes pairs of add/remove methods. Each method does a lock-free update: it reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has changed the field in between. The protected On... methods check the field for null and then invoke it. AddStartingHandler and RemoveStartingHandler work on _changed, and OnStarting raises it. AddStatusHandler and RemoveStatusHandler work on _changing, and OnStatusChanged raises it with a MessageEventArgs. AddBreakpointHitHandler and RemoveBreakpointHitHandler work on _breakpointChanged, and OnBreakpointHit raises it after it first posts a status message.

The problem is only in the names. _changed and _changing read like a before/after pair for one event, but they belong to two unrelated events: run starting and status messages. _breakpointChanged suggests a breakpoint was added or removed, when it really carries the "execution stopped at a breakpoint" notification. The other fields in this class, _currentLineChanged, _runtimeStateChanged, _exceptionThrown and _consoleOutputReceived, already match their events. So these three are the odd ones out. I will rename them to _runStarting, _statusChanged and _breakpointHit so they match their add/remove methods and raisers.

I am renaming the private fields and leaving the public method names alone. The public names, such as AddBreakpointHitHandler, already describe the events correctly. Callers elsewhere, for example the main form going through GetService(), probably bind to those names. Renaming the public surface would spread the change across the project for no gain. The same clean-up is happening in neighbouring classes: in DebuggerServiceHost the field _Event becomes _DebuggerChanged, and ProjectReferenceManager gets clearer member names. This file just follows the same pattern.

Each field is touched in several places, and all of them have to move together. That means the initial read in both add and remove methods, the ref argument to CompareExchange, and both the null check and the invocation in the raiser. If I miss even one CompareExchange target, the code still compiles only if the old name survives somewhere. The real danger is a half-rename where a method swaps into one field but reads from another, which silently loses handlers. So I will make sure no old name remains in the class. Since the class is a MarshalByRefObject, callers across domains probably talk to it through a proxy, so private field names should not cross that boundary. Still, anything that looks up these fields by name through reflection or in a debugger display would break, and that needs a quick search before I rename.

The logic stays exactly the same: the retry loops, the argument types, and the order inside OnBreakpointHit, where the status message is raised first and then the breakpoint event. Only the identifiers change.

A test should confirm the behaviour is unchanged. A handler added with AddStartingHandler should fire once when a run starts, and should stop firing after RemoveStartingHandler. A status handler should get the message text passed to OnStatusChanged. When a breakpoint is hit, a status handler should fire before a breakpoint handler, and the breakpoint handler should receive the same CodeRange. It is also worth checking that adding a handler to one event does not make it fire for another, because that is exactly the mix-up the old names invited.